Several UI scripts each carry their own copy of the same four-line routine that gives a TextMeshPro label a private font material and destroys the copy made last time. I want that logic in one place in the shared text utilities, so that a fix to it does not have to be repeated in every script.

Today SetTextGlow keeps the old _instructionGlowMaterial aside and instantiates a copy of InstructionText.fontSharedMaterial. It assigns that copy back to the text, then destroys the old copy if there was one. The option, button, theme-name and outline scripts do exactly the same with their own fields. I am adding a static helper, CopyFontMaterial, to core.utilities.TextUtils. It takes the TMP_Text and the previous copy and returns the new copy. Each caller then becomes a single assignment to its field. Returning the material, rather than passing the field by ref, keeps the helper simple and leaves each caller's field assignment plain to see.

The order has to stay the same. The new copy is made from the current material, which may be the previous copy, and only then is the old one destroyed. That way the text never holds a destroyed material. A null previous copy, on the first call, must not be destroyed. The glow colour and UpdateMeshPadding calls stay as they are. A test should check that the text ends up with the returned instance, that the prior copy is destroyed, and that the first call with null does not fail.